KillAll in the installer's process killer is fragile when other processes on the machine come and go, or cannot be inspected. A process can exit while it is being looked at, its modules can be unreadable, or killing it can be refused. Any of these can make the whole run throw instead of giving a clear result. KillAll should skip processes it cannot inspect and report a failed close as false, so that a setup run stays predictable on a busy machine.

Today KillAll walks every process and asks three questions of each. IsAccessibleProcess reads HasExited through IfDefined. The module helper enumerates p.Modules to get file names. Then the close tasks are awaited with Task.WaitAll and a 60-second timeout. Each of these steps can throw. HasExited raises Win32Exception for a process we are not allowed to query, such as a protected one. Reading Modules raises Win32Exception when access is denied or the bitness doesn't match, and InvalidOperationException once the process has exited. WaitAll rethrows any faulted task as AggregateException, for example when Kill was denied. Checking HasExited first doesn't help, because a process can exit between the check and the module read. So I'll catch narrowly, right at each call.

In IsAccessibleProcess, a Win32Exception means the process is not accessible, so it returns false and the process is left alone. The module reader returns null for either exception. I still need to look at how callers of that helper treat null, probably in IsProcessExcluded, and make sure they don't dereference it. An AggregateException from WaitAll becomes allTasksOk = false, which matches the existing timeout path. I'll only catch these specific types so that real bugs still surface. For the test, I'll run a shell loop that starts short sleeps over and over, then call KillAll many times on an empty temp folder. Each call should return true and nothing should throw.